When an install's registry entries are exported to XML, each value's parm is written once under every hive, not only under the hive it belongs to. A multistring value under HKCU ends up duplicated across hives. Each parm should appear exactly once, inside its own hive's characteristic.

The XML writer loops over hives and, inside each hive, loops over every entry in Data.RegKeys. It switches on KeyDataType to emit a parm for the four supported type codes. Nothing compares the entry's HiveID with the hive being written, so every value is repeated under every hive's characteristic. The fix is a guard at the top of the inner loop: skip any regkey whose HiveID differs from hive.HiveID. I prefer this to regrouping the data beforehand because it is local and leaves the switch on type codes untouched. Hives with no matching values then probably write an empty characteristic, which still needs a look.

The existing test only checks that a "List" parm exists somewhere, so it passes even with the duplicates. I'll tighten it in two ways. First, assert the full HKCU\Software\Norva\Lists characteristic containing exactly that parm. Second, assert that the first and last positions of name="List" are the same, which proves the parm appears only once.